The tool's status image list can only show error, restricted, checked error, checked restricted and disconnected states. Items that carry a warning, or that are disabled, have no icon and so cannot be told apart visually. Both states should get their own icons.

The resource accessor class exposes each bitmap through a static property that loads it by name from ResourceManager with resourceCulture. Right now there is no accessor for a warning bitmap or a disabled bitmap. The image list class builds its ImageList by calling Add in a fixed order. Its Images enum depends on that order, because each enum value is an index into the list and NoImage is -1. To show the two new states I need both bitmaps available in the resources, and I need two more enum members.

I'm adding Warning and Disabled accessors alongside the existing ones, in the same style. In the image list I add them right after Disconnect and add matching Warning and Disabled enum entries at the end, so the existing indexes don't shift. The .resx still needs entries named exactly "Warning" and "Disabled", otherwise GetObject returns null. A test should confirm that each enum value maps to a non-null image at the expected index.